The drawing-tool enum has been given shorter, consistent member names (for example FixedVolume, AnchoredVolume, Abcd, HeadShoulders, DateRange, ArrowUp, Signpost, Flag, Impulse), and the drawing menus still refer to the old names. The menus need to follow the new names so the volume-profile tooltip, group icons and per-tool icons keep working. Also, populating the menus currently throws for any tool that has no hand-written icon case, Crosshair included. Every catalog tool should get an icon instead of crashing the toolbar. UI tests that look up "draw." ids will need the new names.

The menu code builds one item per catalog tool and gives it the automation id "draw." plus the enum member name. It attaches a tooltip about estimated volume at price to the fixed-range and anchored volume-profile tools. It picks a group icon from the first tool in each group, and it maps each tool to an icon through the ToolIcon switch. That switch ends in a throw of ArgumentOutOfRangeException, and its summary says every catalog tool needs a case, so any tool that arrives without one breaks menu population.

The enum members have been renamed. FixedRangeVolumeProfile is now FixedVolume, AnchoredVolumeProfile is AnchoredVolume, AbcdPattern is Abcd, HeadAndShoulders is HeadShoulders, ElliottImpulse is Impulse, TimeRange is DateRange, DateAndPriceRange is DatePriceRange, the ArrowMark directions are ArrowUp, ArrowDown, ArrowLeft and ArrowRight, SignPost is Signpost, and FlagMark is Flag. The artwork and scripted-run code are moving to the same names, and the overlay now treats Crosshair as its idle tool. This file has to follow in the tooltip check, the AnchoredVwap group icon that borrows the fixed-volume glyph, and the ToolIcon cases. Apart from those renames, each tool keeps the same ink or swing shape as before.

Renaming alone leaves the brittle part in place. Crosshair has no case, so a catalog entry for it would throw. I could add a case for every missing tool, but that just moves the failure to the next tool someone adds. The catalog entries already carry an icon name, so I'll add a last guarded arm. When ChartDrawingCatalog.Find returns an entry for the tool, the arm uses Ink(info.Icon, size). Explicit cases come first, so the hand-drawn swing glyphs and chosen inks still win. The throw stays for tools the catalog does not know, because those point to a real bug rather than a missing picture. I'm also giving Crosshair the crosshair ink explicitly alongside TimeTrade, because it is the pointer tool and should look deliberate rather than depend on whatever the catalog lists. The doc comment needs rewriting to describe the new rule.

There are edge cases. The fallback depends on the catalog's icon name being a valid ink glyph, and I should probably check what Ink does with an unknown name. Find is assumed to return null for tools the catalog does not contain, so the pattern falls through to the throw. I still need to confirm that against Find's actual signature. GroupIcon sends only the PriceRange group to a fixed glyph and everything else to ToolIcon, so group headers get the fallback too.

The automation-id comment already warns that renaming a member breaks UI tests. Ids such as "draw.FixedRangeVolumeProfile" become "draw.FixedVolume", and the same goes for the other renamed members. Any UI test or script that looks up the old ids needs a look and probably an update. Serialized drawings or settings that store tool names as strings may also be affected, and that needs checking elsewhere.

A test should walk every catalog tool through ToolIcon and assert that none throws. It should check that the menu items carry the new "draw." ids and that the volume-profile tooltip appears on FixedVolume and AnchoredVolume. It should also confirm that Crosshair resolves to the crosshair glyph, and that a tool absent from the catalog still raises ArgumentOutOfRangeException.